The upgrade plan's view model exposes several list properties: the test plan steps, run models, run history, the bar and pie chart collections, and the parameter collection. Any of them can come back null when nothing has been assigned yet. Bindings and code that read these lists before they are populated then fail or show nothing, and every caller has to guard against null. These list properties should always hand back a usable, possibly empty, collection, so screens and callers can read and add to them at any time without checking first.

Right now each of these properties on BIUpgradeViewModel (TestPlanSteps, RunModelCollection, RunHistoryCollection, ChartCollection, PieChartCollection and Param_Collection) has a getter that simply returns its backing field. The backing fields are declared in BIUpgradeViewModel.cs, and I still need to check there whether anything initializes them. Probably nothing does, or at least not on every path. So a read before the first assignment yields null. A binding, or code that iterates or calls Add, then has nothing to work with or throws.

I'll make the getters create the collection on first read when the field is null, store it, and return it. The alternative the code suggests is to initialize the fields where they are declared, or in a constructor. That lives in the other file, though. It also wouldn't help if a setter later assigns null, which a lazy getter recovers from on the next read. Keeping the fix in the getters covers both cases without touching the setters. The setters still store whatever they are given and keep raising their notifications.

There are some edge cases. Creating the collection inside the getter does not raise a property-changed notification. That is fine, because the caller receiving the new instance is the one doing the read. If a setter is later called with null, the next read quietly makes a fresh empty collection, so anyone holding the old instance is detached. That matches what happens when any new collection is assigned. UpgradeRunModelCollection, UpgradeRunHistoryCollection and ChartModelCollection need public parameterless constructors for this to compile. I should confirm that. The getters are not thread-safe, but they are view-model properties that are probably only touched on the UI thread. I'll also update the class summary to say the lists are never null.

A test should construct the view model and assert that each of the six properties is non-null and empty. It should check that two reads return the same instance. It should check that assigning a collection and then reading returns that exact instance. Finally, it should check that assigning null and then reading gives a non-null empty collection.